The skill lookup API on SkillManager has confusing names. The method that returns a single skill by id is called as if it returned a dictionary, and the accessor for the whole skill dictionary is named after HP types. Callers in the car/role UI and the skill spawner read misleadingly. I want the names to say what the methods return, with no change in behaviour.

Today SkillManager exposes GetSkillDicById(int id), which calls ReadSkill() and returns a single Skill from SkillDic. It also exposes GetHpTypeDic(), which returns the whole Dictionary<int, Skill>. Neither name matches what it gives back, so I am renaming them to GetSkillById and GetSkillDic. Because this is a pure rename, every caller has to follow or the build breaks. In this UI class, the role detail panel and the unowned-role panel each look up the O-skill and the S-skill through RoleOSkillId and RoleSSkillId and then read SkillDesc. Those four calls switch to the new name. SkillSpawner.Init makes the same two lookups. Anything that still calls GetHpTypeDic also needs a look, because I can't say yet where it is used. While I'm in SkillManager I'm also tidying the local names in the value calculation (f becomes value, and the temporary v is inlined), and I'm inlining strjson in the JSON read. None of that changes the logic.

I'm renaming rather than adding aliases, because leaving the old misleading names around defeats the point. Behaviour stays the same. Lookup is still a direct indexer on SkillDic, so a missing id still throws exactly as before. A check is enough to confirm that the project compiles and that the role panels show the same skill descriptions as before.